In the marketplace add/edit form (PazaryeriEkle), the code that loads a marketplace into the combos and saves its TypeID goes through throwaway local aliases (obj for comboBazaar, and bazaars and bazaars2 for main) before touching the real object. That makes it look as if a copy is being changed, which makes the TypeID sign logic harder to follow and review. Please tidy it so the code reads directly, with no change in behaviour.

Today the load path copies comboBazaar into a local named obj and later sets obj.SelectedItem to the enum value derived from TypeID. The two save branches do the same with main, copying it into bazaars or bazaars2 and then assigning TypeID through that alias. ComboBoxEdit and Bazaars are probably reference types, so each alias points at the same object, and every assignment already lands on comboBazaar or main. The aliases add nothing. They do make a reader stop and ask whether a copy is being modified, and that is the wrong question in code that already depends on subtle sign rules: a negative TypeID is passive, and the combo index is num - 1. I will delete the three locals and write directly to comboBazaar.SelectedItem and main.TypeID. I will not touch the nullable handling, the sign flipping or the typeID2 temporaries, because they carry the real logic.

There are no edge cases beyond checking that nothing else in those blocks uses obj, bazaars or bazaars2, and that Bazaars is in fact a class rather than a struct, since with a struct the alias would have hidden a real bug. No other files need changes. A test or manual check should pin the existing behaviour. Loading TypeID 2 and TypeID -3 should both select Trendyol, with AKTİF and PASİF respectively. Saving each branch should still leave main.TypeID with the expected sign, or null when it was unset.